The platform services interface offers two ways to get the app's root folder: one under an outdated, unclear "Telnotro" name and one called GetRootOnsetDirectory. Callers can't tell which to use. I want a single root-folder method named GetRootOnsetDirectory so exports and logs go to one consistent place.

The interface in NordeTor.UI.Interfaces currently declares both GetRootTelnotroDirectory and GetRootOnsetDirectory. GetRootOnsetDirectory carries a doc comment saying it is the app's own folder under the user's documents, where exports and logs are saved. GetRootTelnotroDirectory has no comment, and the name "Telnotro" is unclear. Two root-folder methods invite callers to pick different ones. If the implementations build the path differently, files could end up split across two folders. I will keep one member, named GetRootOnsetDirectory, in the slot where the old Telnotro method was declared. GetRootDirectory and GetPathForStoringDatabase stay as they are.

Before merging, I need to check each platform implementation. If the two methods return different paths, I have to decide which path survives, and whether files already written to the other location need handling. Every caller of GetRootTelnotroDirectory must move to GetRootOnsetDirectory, and the duplicate implementations must be removed so the code compiles. The new declaration carries no doc comment, so that description of the folder is lost unless I carry it over. A test should confirm that export and log code resolve to the same folder returned by GetRootOnsetDirectory.